The automation interface for the ECU diagnostics settings exposes only two of the connection-check switches, CyclicConnectionStateCheck and DiagComParameterLimitsCheck. Scripts cannot read or change ExecuteTesterPresentDuringConnectionCheck or ExecuteStartCommDuringConnectionCheck, so anyone automating a setup still has to set these two by hand in the UI. Please expose both switches through automation, reading and writing them. They should behave exactly like the existing two: they must work when called from any thread, and they must be refused with the usual message while configuration is locked, leaving the values unchanged.

Right now the class implements IPmECUDiagnosticsDiagnosticsSettings explicitly for CyclicConnectionStateCheck and DiagComParameterLimitsCheck. Each getter checks m_STAInvoker.InvokeRequired. If a call comes from another thread, it wraps the same explicit-interface access in an STACallWrapper and sends it through m_STAInvoker.Call. Otherwise it reads the class property inside a using block with new AutomationFlag(true). The setters follow the same pattern with STACallWrapperVoid. On the STA thread they also read the AppDomain data slot "torneTec.PlatformManagement.Automation.ConfigurationAllowed". If that slot holds a two-element object array whose first element is boolean false and whose second is a string, the setter throws InvalidOperationException with that string and does not assign. A comment over the DiagComParameterLimitsCheck setter notes that the other two switches have no automation setter in this class. That gap is the problem.

The fix is to add explicit-interface implementations of ExecuteTesterPresentDuringConnectionCheck and ExecuteStartCommDuringConnectionCheck, both with a getter and a setter. I'll copy the existing two members structurally rather than factor out a shared helper. A helper that takes a getter and setter delegate would cut the repetition. But the existing members inline the marshalling and the veto check, and keeping all four identical makes it easy to review them side by side. A refactor can come later and cover all four at once. The cross-thread lambdas must cast this to IPmECUDiagnosticsDiagnosticsSettings before accessing the property. That way the re-invoked call on the STA thread goes back through the interface member and hits the AutomationFlag and veto path. It must not go straight to the class property. The stale comment needs trimming so it no longer claims those switches lack setters.

Edge cases follow the existing gate. Only a well-formed veto blocks: a two-element array, with boolean false first and a non-null string second. A null slot or any other shape lets the write through, the same as for the other switches. The veto is checked only inside the STA branch. A call from another thread is marshalled first and then checked on the STA thread, so it is still gated. AutomationFlag wraps the getter as well. That matches the existing members and probably matters to whatever the class properties do when automation is active.

The interface probably needs a look. The explicit implementations only compile if IPmECUDiagnosticsDiagnosticsSettings declares both bool properties with get and set. I also need to confirm that the class's own ExecuteTesterPresentDuringConnectionCheck and ExecuteStartCommDuringConnectionCheck properties exist with public setters that the explicit members can call.

For tests, the existing veto test already runs a list of setter actions under a set veto and checks that each throws. Afterwards it asserts the switches stayed false. I'll add both new switches to that action list and extend the final Assert.False to cover them. That pins down two things: each new setter is refused under the configuration lock, and the refusal leaves the value untouched.